The tutorial cannot be played through from start to finish. Some of its steps expect things to exist in the park that are not there. One of them is a coaster whose station the tutorial places, and it has to be a distinct "Junior Coaster" ride type, separate from the Mini Coaster. Others are the scenery the tutorial builds on and menu buttons it can point at. Without these, the guided steps break or highlight nothing. The Junior Coaster should behave like the Mini Coaster and appear under Attractions/Coasters with its own name.

Right now `miniCoaster` always builds the ride as `Prefabs.MiniCoaster` named "Mini Coaster". It goes through `trackedRide<Coaster, MiniCoasterMeshGenerator>` in "Attractions/Coasters" at 400f. It also sets changeable laps, 0.3 of the track length for train spawns, and the rating curves. The tutorial needs a second coaster, `Prefabs.JuniorCoaster`, for the station it puts down. No prefab is registered under that key, so whatever the tutorial looks up for it probably fails.

I could copy the whole body of `miniCoaster` into a second method. But the Junior Coaster should be the same small coaster in every respect except its identity. So I'll pass the prefab type and display name in as parameters and call the method twice. Both calls reuse the same entrance, exit, platform, lead car, second car and the `Train` component from `prefabs[Prefabs.Train]`, so the two rides share those objects. I still need to check whether `trackedRide` wires these in a way that breaks when they are shared, for example by reparenting or storing back-references on them. If it does, each coaster needs its own instances.

Other parts have to change with this. The `Prefabs` enum needs the `JuniorCoaster` entry. The tutorial also needs its scenery prefabs (the cube, the pine tree and the high fence) and `UITag`s on the menu buttons so its highlight can find them. A test should walk the tutorial with real clicks and assert no errors at each step. It should also check that exactly one highlight is active when a step names a button, and none otherwise.